The game data fields have names that don't match what they hold. The end-of-game location sits in a field called Score, the special-action triggers in Npcs, and the hint conditions in Cutscenes. The loader's fields are just as bad. The start location is read into CurrentMapId, the end location into StartMapId, and default responses into Notes. This makes the loading and game-flow code easy to misread. The fields should be named for their contents, with behaviour unchanged.

The game data class holds the loaded adventure. Three of its fields are misnamed. Score holds the location that ends the game, not a score. Npcs is a dictionary of Trigger objects that get executed as specials. Cutscenes holds Hint objects, and GetAHint walks it to find a satisfied hint. The loader state has the same trouble. "START" is parsed into CurrentMapId and "END" into StartMapId, so the copy step assigns StartMapId to Score and needs a comment to explain it. A LOCATION record's columns 2–5 go into NorthLink, EastLink, SouthLink and WestLink. ChangeLocation then treats SouthLink as a first-visit special id.

I'll rename rather than add wrapper properties, because wrappers would leave the misleading fields in place. In the game data, Score becomes EndLocation, Npcs becomes Specials and Cutscenes becomes Hints. The constructor initialisers change with them, and EndLocation still starts at 0. On the loader side, Name becomes Title, Strings becomes Responses, CurrentMapId becomes StartingLocation, StartMapId becomes EndLocation, SpecialFlags becomes Specials and Notes becomes DefaultResponses. The Location fields become LongTextId, ShortTextId, FirstVisitSpecialId and OtherVisitSpecialId. The copy step then reads one-to-one, and the StartMapId-to-Score comment can go.

Every reference must be updated: GetAHint, the special execution in the verb handling, ChangeLocation, and probably save/load code. Anything that serialises by field name needs checking so saved games don't break. A test should load a game and confirm that StartingLocation, EndLocation, Specials, Hints and DefaultResponses hold the same values the old fields did. It should also check that the first-visit special still fires and that the game still ends on reaching EndLocation.